When the tool collection view sets up its bindings more than once, switching to a tool document runs that tool's activation action several times, once per setup. Activating a document should run its activation action exactly once, however often the view is bound.

The binding method in ToolCollectionView sets up the two-way SelectedId binding to _viewModel. It also subscribes an anonymous lambda to documentManager1.DocumentActivate, and the lambda calls _viewModel.ExecuteActivationAction with the document's Tag. The subscription is not guarded, so each run of the method adds another handler. Since the handler is anonymous, I can't unsubscribe it with -= later. Every extra setup therefore stacks one more call to ExecuteActivationAction per activation. The method probably runs again when the view model is reassigned, but I still need to check that against its callers.

I'll keep a private bool, _documentActivateAttached, and attach the handler only when it is false. The lambda reads the _viewModel field when it fires, not a captured copy, so after a rebind it still targets the current view model. Turning the lambda into a named method that is unsubscribed before subscribing would also work, but the flag is smaller. A test should bind twice, activate one document, and check that ExecuteActivationAction runs once with that document's Tag.